Loading package status history fails with an invalid cast when a status row has no message stored, meaning MessageText is NULL in the database. History loading should tolerate a missing message and still return every row, with the message simply left empty.

Right now the loop over the history rows casts dr["MessageText"] straight to string. When the column holds NULL, the DataRow returns DBNull.Value, and the cast throws. One history entry with no message therefore breaks the read for the whole list. Every other field the loop reads looks required, so MessageText is probably the only one that can be empty. I want to check DataRow.IsNull("MessageText") and assign the value only when it is present. That leaves MessageText at the type's default for empty rows, and I think null fits "no message" better than substituting an empty string.

The same unguarded cast sits in two status-reading loops in another persistence class, and those need the same guard so every reader behaves alike. A test should load history that mixes rows with and without a message. It should expect every row back, the message set where one exists and null where it doesn't, and no exception.